The two cached reflection handles for Controller's generic TryUpdateModel overloads carry opaque names, tryUpdateModel2 and tryUpdateModel5. Nothing about those names says which overload each one holds. A reader has to study the LINQ filter to find out, and picking the wrong field in a future edit would be easy. Give them descriptive names that state which overload each targets. Behaviour must stay exactly the same.

The class keeps two private static readonly MethodInfo fields. Each one is found by scanning typeof(Controller) for methods named "TryUpdateModel", public or non-public instance, and filtering on the parameter list. The first filter requires the second parameter to be IValueProvider, which is the (model, valueProvider) overload. The protected virtual TryUpdateModel(Type, object, IValueProvider) wrapper uses it through MakeGenericMethod and Invoke. The second field serves the TryUpdateModel(Type, object, string[] includeProperties, IValueProvider) wrapper, which invokes it with model, includeProperties and form. The suffixes "2" and "5" don't obviously match anything visible here. The first field's method takes two arguments, but the second is invoked with three. So the names mislead more than they help.

I'll rename them tryUpdateModelMethod and tryUpdateModelIncludingMethod. The second name then reflects the includeProperties variant it resolves. I'm deliberately leaving the Where/Single lookups alone, so the resolved overloads stay identical. The fields are private, so the only references should be the two wrapper methods, and both get updated. It's still worth a quick search to rule out stray uses such as nameof strings. No test should change behaviour, but a simple check is cheap. Constructing the type should not throw from Single(), and each wrapper should still bind a model through its intended overload.